When writeLog records an error or info entry, the entry should also reach the central database log, so that FTP problems can be seen centrally. When no database is reachable, logging must still write the local log file and must not fail or hang.

Today writeLog in LibrasFTPDLL writes only to the log file, either the default LOG_FTPDLL_<machine>.log or the file given through setLogDirectory. The job test already expects the header line, then "Problem:" and "Ursache:". The wanted behaviour also sends each entry to the database log through the shared Belletra.Basis.Datenbank connection. Errors go out as "Alert LibrasFTPDLL_Zugriff: …", and calls made with the extra False argument go out as "Info". I check that output by hooking a Trace listener, and I extend the job test to match both forms against a real SQL port.

The risky edge case is a machine without a database. A connection failure there must not throw out of writeLog, and it must not stop the file write. So I point the connection string at a loopback port that I briefly bind and then release, which probably has nothing listening on it. Then I assert two things: the log file still holds "Problem: Fehler beim Upload" on line 2, and nothing reaches the caught database log. The Finally block resets the connection string and removes the listener, so later tests are not affected.